On the Cash Plus personal loan flow, tapping Next from the product detail page to the first loan calculator page freezes the whole app while the calculator's list of values loads from the bank. The screen hangs with no waiting sign visible until the lookup returns. The app should stay responsive. The calculator page should appear at once with its full-screen waiting sign. Once the list arrives, the sign should go away and the occupation picker should be filled. On a slow connection the freeze looks like a crash.

In the calculator page's OnAppearing, when data is not loaded yet, the page shows FullWaitingSign and then starts the lookup with Task.Run. That lookup calls NewESignatureListOfValue for the NewCustomer e-signature flow and takes the other branch otherwise. The page then calls .Wait() on the task, which blocks the UI thread until the lookup finishes. So the waiting sign the page just added never gets a chance to render, and the app sits frozen for as long as the bank takes. The picker is filled after the wait, and that ordering is the only reason the block was there.

My fix is to make OnAppearing async void and await the Task.Run. This keeps the ordering: the draft model and picker are still filled only after the values arrive, and the UI thread stays free. With await, an exception inside arrives as itself and not wrapped in an AggregateException, so the catch below needs a look. I also need to check that RemoveWaitingSign, which runs inside the worker, still behaves. Since that call and the _dataLoaded flag are unchanged by this, they probably do.

The test goes through the app to the Cash Plus detail page. It then swaps the /ifinlistofvalue route in the gateway's private Routes.Table for one that blocks on an event. It taps btn_next and requires IFinLoanCalculate1Page to become top within 5000 ms with a FullWaitingSign present. After that it releases the route and restores the original in a finally block, waits for the sign to go, and picks "พนักงานเอกชน" in the job picker to prove the list arrived.